The GameManager singleton accessor is misspelled "Instatnce", and every script, the test harness and the level-building helpers have to repeat that typo. Rename it to the correct spelling, `Instance`, everywhere it is used, so the code reads properly and new callers don't trip on it.

GameManager exposes its static accessor under the misspelled name Instatnce. In this file it appears twice: in the status string that reports Host.Scene, the step count, the fox state, Died and the stars, and in the floor setup that calls SetBG(0). The same misspelling is spread across Volcano, TimeControl, Heart, Worm, FoxData and the GameTest base class.

A compatibility alias that keeps the old name alongside the new one would leave the typo in place. So I'm renaming the property itself and updating every caller together. C# fails to compile on any caller that still uses the old name, so nothing can be missed silently. Behaviour stays the same: Died, IsDying, AudioBG and SetBG are reached through the same getter as before. No new test is needed beyond the existing suite building and passing. GameTest's Manager property also goes through the renamed accessor. I should still grep for scene or serialized references to the old name, such as strings or reflection, which the compiler would not catch.